Disposing a BuyView before its first layout pass crashes, because the dimmed background has not been found yet. Separately, the helper that searches the view tree by name returns the root whenever it has the right type, even if its AutomationId is different. Both should behave correctly.

The lookup helper recurses through layouts. When the root itself is not a container, it returns the root if it is of type T, without checking its name. So a search for a named element can hand back an unrelated view of the same type. That wrong result could be what gets stored as _tonedBackgroundGrid or other fields. The fix is to add the AutomationId == name comparison to that branch so it matches how named elements are supposed to be found. The other branches probably already compare names, but I should confirm that.

In Dispose, _tonedBackgroundGrid is assigned only from the first layout pass, in BuyView_LayoutChanged. A view torn down before that pass reaches RemoveBinding on null. I wrap the binding removal, the Effects.Clear call and the OnPress unsubscribe in a null check rather than forcing the lookup earlier, because the grid really may not exist yet. The LayoutChanged unsubscribe and the product evaluator disposal stay outside the check. Tests should cover disposing a view before layout, and looking up a name when the root is a T whose AutomationId differs, which should return null.